Choosing a folder does nothing on non-Windows platforms. The folder picker helper simply returns null there, so users on Linux or macOS cannot pick a directory from the UI. They should get a working folder picker on every platform, with the native Windows dialog kept on Windows.

Today ShowOpenFolderDialogAsync only does work when the platform service is a WindowsPlatformService. It gets the main window through AvaloniaUtils.GetWindow, takes its handle, and calls the native picker. Every other platform service falls through to Task.FromResult<string>(null), so callers see this exactly as if the user had cancelled. That is why folder selection silently fails off Windows. The fix is to send that fallback to Avalonia's own folder picker, through an OpenFolderPickerAsync helper that takes the starting directory.

I am also tightening the Windows branch with OperatingSystem.IsWindows(). The type check alone does not prove the native API is usable, and the extra check probably also quiets the platform-compatibility analyzer. I keep the native dialog on Windows rather than using Avalonia everywhere, so the Windows behaviour and window ownership stay as they are. The helper still needs a check that a cancel still yields null and that it copes with no main window. A test should pin that a non-Windows service gets a non-null task that hands back the chosen path.